The builder code is cluttered with one-use temporaries that get in the way of reading it. Outline items, the outline root, field heads and merged forms each build a dictionary in one local and make it indirect in a second. Page-label entries keep the return value of an array append under an extra name. The field-head code reassigns its local from the result of a setter. Two places fetch or reassign a catalog that is probably already to hand. I want these spots tidied so the intent reads directly, with output files that stay exactly the same.

Right now several places in the builder go through a throwaway local on the way to the object they care about. The outline code does it for each section bookmark, for the `/Outlines` root and for every copied outline node: it calls `dst.Dict()`, stores the result, calls `Indirect()` on it, and then only ever uses the indirect object. The field-head setup and the merged-form setup follow the same pattern. On top of that, `newhead` is reassigned from `head.Set("/T", ...)` and then used to set `/Kids`. That only works because `Set` hands back the same dictionary, and a reader has to work that out first. The label chain `lab.Set("/S", "/D").Set("/St", ...)` already depends on that same behaviour.

Page labels have the same shape. `nums.Add(dst.Int(k))` is saved as `a` or `a2`, and the label dictionary is then added through that alias. I plan to append both items to `nums` directly, or chain the two `Add` calls. Either form assumes `Add` returns the array it was called on, so I need to confirm that in the array wrapper first. If it returned something else, such as the added element, the present code would be nesting the label somewhere else, and collapsing it would change the `/Nums` layout.

There are two catalog spots. When `whole` is set and the document has sections, the outline code fetches `dst.Root` into `cat1` to set `/PageMode` to `/UseOutlines`. I want to use the existing `cat`, but only after checking that in that method `cat` really is the destination root and not a source catalog. In the named-destination gathering, the fallback to `/Names`/`/Dests` reassigns `cat = srcs[d].Q.Root` and then reads from it. I want to drop that reassignment. It is correct to drop only if `cat` already holds source `d`'s catalog at that point in the loop, and only if no later code in the loop relies on the reassignment. I will read the loop head to make sure of both. If `cat` were set once, outside the loop, the reassignment would be doing real work and has to stay.

The last spot is the structure-tree copy. There, a `descend` boolean is computed and tested at once. Folding it into the `if` keeps the 400-level depth cap and the `keep.Contains(k.Elem)` check exactly as they are. Short-circuit order is unchanged, so `keep` is still only consulted when the depth is under the limit.

I prefer this local inlining to something broader, such as a helper that creates an indirect dictionary. The pattern is a single expression, `dst.Dict().Indirect()`, and a helper would add a name without making the code any clearer. Nothing outside this file needs to change. No signatures move, and the order of `Set` calls on each object stays the same, so key order in the written dictionaries should be unaffected.

For tests, I want byte-for-byte comparisons of merged output before and after on a few inputs. One should have section bookmarks and copied outlines, so `/PageMode` is written. One should have a source whose destinations exist only under `/Names`/`/Dests`. One should merge several sources with form fields, to check the `fileN` heads and their `/Kids`. One should mix inserted blank or picture pages with source pages, to check the `/Nums` pairs and `/St` values in the page labels.